When the game starts, the saved brightness from the settings file doesn't reach objects whose material is tinted by brightness. They keep full colour until GameSettings happens to push a value onto them. Each such object should show the saved brightness from the moment it exists.

Today BrightnessAdjustment, on wake, only caches its material and the original _Color. Its CurrentBrightness stays unset until GameSettings walks the scene and assigns it to every instance. Any object that wakes after that walk misses the saved setting, as do objects in a scene loaded later, such as the splash and its BrightnessOverlay. I'll have the component read GameSettings.Instance.GameBrightness itself, right after caching the colour, so the setter applies the tint at once. Pulling in each instance is simpler than making GameSettings track scene loads. It also keeps the existing push path for live changes.

One edge case: the colour has to be cached before the setter runs, because the setter scales that original colour. A separate GameSettings change also reapplies MasterVolume after load. The boot test should pin the BrightnessOverlay red channel at 0.4 and the listener volume at 0.25 after a 0.5 master volume is saved.